The common game UI's damage-screen handler is out of step with how damage and warning types are now defined across the project. It filters on the wrong "nothing happened" type and reads warnings from the wrong place. Empty and runway-exit damage events should leave the damage screen alone. Real hits, impacts included, should update it, and any hit carrying a warning should flash the damage screen.

Right now `OnViewDamageEffect` in `ModuleCommonUI` skips `Damageable.DamageType.Impact` and `OutRunway`. It then switches to `ScreenDMG` for 3 seconds when `dmgData.WarnType` differs from `Damageable.WarnType.None`. The aircraft screens module and the aircraft and vehicle physics now treat `Damageable.DamageType.None` as the "no damage" marker. They also take warning kinds from `WarningsDisplay.WarnType`, so the warn-type enum probably no longer lives on `Damageable`. I am making this handler match the aircraft screens module: exclude `None` and `OutRunway`, and compare the warning against `WarningsDisplay.WarnType.None`.

One consequence matters. Impact damage now reaches `SetViewOfDamage`, because it is no longer excluded. That is the intent, since only the empty and runway-exit cases should be ignored. Any other module with its own damage filter still needs a look to confirm it uses the same exclusions. A test should check four things. DamageData with type `None` or `OutRunway` leaves `ScreenDMG` untouched. An `Impact` event updates the view. A hit with warn type `None` does not switch screens. A hit with any other warn type switches to `ScreenDMG` for 3 seconds.